The new story and edit tests need to write their own small EXIF-dated JPEGs, but the test helper for this is private to one test class. The edit tests also need photos that differ visually. Today the helper only writes blank images.

Today `WritePhoto` is a private static helper in the SDK tests. It creates the folder and writes a blank 8×8 `Image<Rgba32>` with an EXIF `DateTimeOriginal` and, optionally, GPS. The new edit tests build a ten-photo story, and the story's photo selector is probably histogram based, so identical blank photos on one day would likely be dropped as near-duplicates. Each photo of a day needs its own colour. I'll make the helper `internal` so other test classes in the assembly can call it as `SdkTests.WritePhoto`, and I'll give it an optional `Rgba32? colour` that defaults to null.

When the colour is null, the helper keeps the bare 8×8 constructor, so existing callers and the story tests still get blank images. When a colour is given, it uses the fill constructor. Everything else stays the same. The edit tests themselves should show that all of a day's shaded photos reach the story's photo chapter.